National data conversion in the `National` class picks its path by checking `zaili.ILILIAA.LIACODE` against library-type values (optimize, standard, easy). That field holds a code type instead. As a result, UCS-2 and code-page national data can take the wrong path. The MODE3/MODE4 suffix handling, the choice between the byte-indexed tables and the Unicode table, and the external-representation conversion should all be decided by the actual code type.

Right now, three decisions in the national conversion compare `zaili.ILILIAA.LIACODE` with `LibraryType` constants. These are whether a six-character mode string honours its MODE3/MODE4 suffix, whether the two byte-indexed tables are used instead of the Unicode table, and which branch processes the external data representation. But `LIACODE` describes how national data is encoded, not which library flavour is loaded. Comparing it to `LT_OPTIMIZE`, `LT_STANDARD` or `LT_EASY` only works if those enum values happen to line up with the code types. Probably they don't, or at least not for every case. I'll compare against the `LIA` code-type constants instead. `LIAUCS2` and `LIAACPUCS2` mean UCS-2 national data, so they select the suffix handling and the UCS-2 conversion branch. `LIAACP` means national data in the code page, so it selects the byte-indexed tables.

I'm not adding a mapping from library type to code type, because the field already carries the code type and a mapping would only hide the mismatch again. The comments change to describe the code-type rule. I still need to check that `LIA` exposes these constants with a type comparable to `LIACODE`, and whether other files compare `LIACODE` against `LibraryType` in the same way. Tests should cover each of the three code types. They should pin that a six-character mode string reads both modes only under the UCS-2 types, that `LIAACP` uses the byte-indexed tables, and that the UCS-2 types go through the UCS-2 external conversion branch.